When the test harness launches the main MDI form for the first time, it also wipes any dialog answers, captured messages and display callback already set up for the test. That can break the first test run. Startup should only get the dialog-handling timer running and leave the test's configured responses alone.

Right now the startup path, when `_principal` is still Nothing, sets the connection string and then calls `Responde()` with no arguments just to get the `Reloj` timer created and started. But `Responde` is also the routine tests use to script dialog behaviour. It rebuilds the `Botones` queue from the buttons passed in, clears `Mensajes` and sets `AlMostrar` to Nothing. Calling it empty at startup therefore resets all of that. If a test scripts its answers before the main form is first created, those answers are probably lost silently.

I'll move the "create and start the timer if it is not running" block into its own private routine. Startup will call that, and `Responde` will call it after resetting its state, so `Responde` behaves as before. The existing `Reloj Is Nothing` guard keeps repeated calls from creating a second timer. A test should queue a button and set `AlMostrar`, then trigger the first startup, and check that the queued answer is still used and `Mensajes` keeps what was captured.